The deployment option enums are being renamed to match the names shown to users: DeployFiles, DeployHierarchy, FlatDeploy, EnableQuickLaunch and OnTopNavigationBar, with Undefined becoming Invalid. The rules editor's value check still lists the old names (Name, CreatedBy, SharePointWebURL, SiteURL for conditions, and DisableVersioning, UpdateSPMeta and similar for actions). As a result it checks the wrong options, or no longer builds. After this change, editing the value of a condition, parent condition or action should check the deployment options that now exist. Otherwise users can enter unsuitable values for those options.

In the rules editor, when a value edit is being committed, the handler looks at which object is selected. It takes the first one that is set, in this order: a condition, an action, or a parent condition. For conditions and parent conditions it compares PropertyName against Name, CreatedBy, SharePointWebURL and SiteURL. For actions it compares DeployOption against DisableVersioning, UpdateSPMeta, SyncLibraryItemsValues, OverwriteModified, OverwriteExisting and DoSecurityDeployment. When one of these matches, e.Cancel is set from ValueIsNotAppropriated(), so the edit can be refused.

The enums these comparisons use are changing. In the action code, DeployDocToo becomes DeployFiles, FullHierarchy becomes DeployHierarchy, FlatStructure becomes FlatDeploy, ShowInQuickLaunch becomes EnableQuickLaunch, ShowInTopNavigation becomes OnTopNavigationBar, and Undefined becomes Invalid. The link label editors now compare against PropertyName.Invalid. Their text reads "If deployment option '…'" and "Parent deployment option '…'", so the condition parts describe deployment options too. The names this handler checks no longer describe the options the rule engine handles. I still need to confirm in the enum definitions whether those old members remain at all, but either way the checked set is wrong.

I want the check to cover the options that the SetDeployOption action reads as booleans. Those are DeployFiles, DeployHierarchy, FlatDeploy, EnableQuickLaunch and OnTopNavigationBar, which are all parsed with bool.TryParse. InheritNavigation probably belongs with them as well. Conditions and parent conditions get DeployFiles, DeployHierarchy, FlatDeploy and EnableQuickLaunch from PropertyName. Actions get those four plus InheritNavigation and OnTopNavigationBar from DeployOptionName. I am keeping the existing structure: three branches, explicit equality chains, and the same call to ValueIsNotAppropriated. Moving the list into an attribute on the enums or a shared helper would be tidier. It would also touch the enum definitions and the other editors, which is more than this rename needs. I am also not turning the three branches into one lookup. The parent-condition branch only runs when neither a condition nor an action is selected, and I want to keep that precedence.

A few edge cases need care. An option that is not in the list, or a selection left at Invalid, skips the check and leaves e.Cancel unchanged. That matches how unlisted options were treated before. The condition branches and the action branch use different enums with overlapping member names, so each chain has to stay fully qualified with the right enum type. A PropertyName member compared against DeployOptionName would not compile, or would compare the wrong values. I also need to check that PropertyName really has DeployFiles, DeployHierarchy, FlatDeploy and EnableQuickLaunch. The condition editors only show the Invalid rename, not those members.

Other parts still need a look. ValueIsNotAppropriated should match the new list. If it was written for URL or name strings, it probably now needs to test for a boolean value. The property selectors, the stored rule files and any serialization that writes enum identifiers by name need to be checked. Rules saved with old identifiers such as FullHierarchy might no longer load. Comments that still say "Undefined" in the condition editors could be updated to say Invalid.

A test should confirm that the edit is cancelled for each listed option when ValueIsNotAppropriated reports a bad value. The listed options are the four condition ones, their parent-condition equivalents, and all six action ones. The test should also confirm that an unlisted option, or a selection left at Invalid, passes through without cancelling. A separate check should cover the branch order: with both a condition and an action selected, only the condition's property decides the result.